Calling RetrieveTemplateFromLabel on a prototype always returns False and loads nothing, so a caller that knows a template by its document label cannot get to it. It should find the company's template prototype with that label and load it the same way Retrieve does. It should succeed only when exactly one template matches and loads. Otherwise it should report failure, with the error message set when the lookup fails.

Right now the function only sets its result to False and does nothing else. So any code that looks up a template by label gets a failure every time. The class already has Retrieve, which loads a prototype from mintProtoTypeNo. The simplest fix is to resolve the label to a prototype number and hand off to Retrieve. Copying Retrieve's loading logic would be worse. I'll query DSDBA.PROTOTYPES for prototype_no where company matches mstrCompany, document_label matches the label and template_prototype is 'T'. I'll use SqlCommand parameters, not string concatenation, since a label can contain quotes. I'll use If(..., "") for a Nothing company or label.

The lookup follows the class's existing pattern. It opens a connection from mstrConnection and fills a DataSet inside Try. On an exception it stores the message in mstrErrorMessage, then closes the connection. I only set mintProtoTypeNo and call Retrieve when exactly one row comes back. Zero rows means no such template. More than one means the label is ambiguous, and picking one at random would be wrong. Both cases return False. The function's result is then whatever Retrieve returns. One side effect needs checking: mintProtoTypeNo stays changed even if Retrieve fails. Tests should cover one match (loads and returns True), no match, two matches, and a non-'T' prototype with the same label (must be ignored), each returning False.